The customer list search handler carries dead code. It clears a list it has just created, and it splits the from/to date pickers' text into arrays that are never read. The same leftover splitting repeats across the paging handlers. Clean this up so the handlers read clearly, with search behaviour unchanged.

The search handler assigns a fresh List<clsKhachHang.KhachHang> to kh and then calls kh.Clear() on it, which does nothing because the list is already empty. Straight after the pager reset, it splits dtpTuNgay.Text and dtpDenNgay.Text on "/" into a and b. Nothing later in the handler seems to read those arrays, so they are probably leftovers from an older date filter. I'm dropping both the Clear call and the two splits. Keeping the new-list assignment is enough to stop rows from an earlier search from carrying over.

The same unused split pairs sit in the other paging and reload handlers (btnPage2, btnCuoi, LoadLaiDuLieuKhachHang and the combo-change handler), so I'm removing them there too. I'm also tidying the redundant + "" and the temp variables so all the handlers stay consistent. Before deleting each pair I'll confirm by searching that no query string still references those names. One side effect: if a date text ever reached the splits as null, removing the Split calls takes away a possible throw, but nothing else changes. A test should check that searching twice shows only the second result set, that the pager resets to page 1, and that the request parameters are identical to before.